Inside the main form, the checks that look at the start of SYBEMEXCode for "APLL" or "UPART" call Left as if it were the string function. In a form class that name probably means the form's own Left position property. The checks should reliably test the first characters of the code, so APLL and UPART customers get the right layout.

In MainForm the layout code calls Left(SYBEMEXCode, 4) and Left(SYBEMEXCode, 5). One decides whether tdbCart is shown, another shows cmdFback for APLL, and a third sizes lstMulti and places imgUPART for UPART. The class probably inherits from Form, so an unqualified Left resolves to the control's Integer Left property, not to the VB string function. That either fails to compile or does not mean what the comparison needs. The same pattern appears in the other forms, with Right as well, so I am fixing them all the same way.

I will qualify each call as Strings.Left and keep the same semantics. I will not switch to Substring, because it throws when the code is shorter than the count or is Nothing, while Strings.Left returns what is there. A test should check that "APLL" and a longer code starting with it take the APLL branch, that a code starting with "UPART" takes the UPART branch, and that short or empty codes take neither branch without raising an error.